In the feedback votes window, if the user switches between the open and closed scope while a list load is still running, the switch is ignored. The list keeps showing the old scope while the radio button shows the new one. After a load finishes, the list should always match the selected scope.

Right now the scope radio handler only starts LoadListAsync when _loading is false and the window is loaded. That keeps requests from overlapping. But LoadListAsync reads OpenRadio.IsChecked once, when it calls GetVotesAsync. So a scope change during the await is dropped, and nothing runs afterwards to fix the list. I want to keep the guard against overlapping loads, not cancel or queue requests. So I'll store the scope in a local before the request. Once the load has finished, I compare it with the current radio state, and if they differ I reload once with the same select argument.

The sign-in retry path still comes first. It reloads anyway, and that reload reads the current scope. The scope check has to skip reloading when _closed is set, so a closed window never starts a request. If the user keeps toggling, each finished load checks again, so the list ends on the last scope chosen. A test should toggle the scope during a slow GetVotesAsync and check that a second request is made for the new scope.